The battle tutorial/guide triggers for "first fight over" and "second fight start" are still subscribed to the old per-chief battle events. The battle event enum has been reorganized around rounds, and those old event names no longer fit. This file needs to subscribe to and unsubscribe from the events that now mark the end and start of a fight, so these triggers fire again when they should.

In this trigger class, the FirstOver case subscribes OnFirstOver to EBattleEvent.BattleChiefEnd when the battle has more than one defender chief. Otherwise it falls back to the end of the whole battle. The SecondStart case hooks OnBattleFight to EBattleEvent.BattleChiefStart. The matching removal branch uses the same names. The battle event enum is being renamed across the codebase: other files move from RoleAdd, End, RoundStart and Start to AddRole, BattleEnd, BattleRoundStart and BattleStart. In this scheme, the fight boundaries are round events. So I map BattleChiefEnd to BattleRoundEnd and BattleChiefStart to BattleRoundStart, which keeps the meaning "one defender's fight ended / next one started".

The add and remove paths must use the same event. The existing comment already warns about removing an event that was never subscribed, so I change both paths together. I also keep the DefenserChiefs.Count > 1 condition identical in both. I leave the single-chief fallback branch and the StarsTrigger global event alone. I could keep the old names as aliases in the enum, but the other renamed call sites suggest the old members are going away, so I update the call sites instead. I still need to check that BattleRoundEnd fires once per defender fight, as BattleChiefEnd did, and not more often. A test should run a battle with two defender chiefs and check that OnFirstOver fires after the first fight and OnBattleFight at the second start. It should also check that teardown leaves no handlers behind.